The InformacionGlobal repository has a method called deleteWhereUUIDAndProcedencia that does not delete anything. It only looks up a row. The same lookup is also offered as findAnByUUIDAndProcedencia, so there are two finders and no way to remove data.

The repository also cannot overwrite an existing row or fetch a row by UUID alone. The retention repositories (Periodo, Dividendo, Enajenacion, TotalesRetencion and others) are getting the same operations.

We need the names to match what the methods do, and we need real update, delete-by-UUID-and-Procedencia and find-by-UUID operations, so a stored document can be corrected or removed.

Right now this repository has two methods that both return an InformacionGlobal or null. One sits near the top of the class and is named deleteWhereUUIDAndProcedencia. Its summary says it returns null when nothing matches or an error was logged, and that the UUID is lowercased before comparing. The other, findAnByUUIDAndProcedencia, queries SQL_SELECT_WHERE_UUIDAndProcedencia with a lowercased UUID and the Procedencia, then takes FirstOrDefault. Anyone calling the "delete" gets a lookup, and nothing in the class can update or delete a row.

I want to keep the finder and fix its name rather than delete it. So the upper method becomes findAnByUUIDAndProcedencia, and the lower method's slot is reused. Its body becomes findOne, which queries SQL_SELECT_WHERE_UUIDs by lowercased UUID only. After that I add update and a real deleteWhereUUIDAndProcedencia.

Both new operations follow the shape the retention repositories are getting. Each opens a connection through DBConnection.GetConnection, runs Execute, logs any exception through LoggerService with OPERACION_ACTUAL, and returns resultado >= 1. Update passes the instance itself as parameters to SQL_UPDATE_SET_UUIDs. Delete passes a lowercased UUID plus the Procedencia to SQL_DELETE_WHERE_PROCEDENCIA_AND_UUID. I still need to confirm these three SQL constants exist in the class with the parameter names @UUID and @Procedencia, and add any that are missing.

Returning bool rather than throwing matches how the finders swallow errors into null, so callers handle one style throughout. The cost is that "no row matched" and "database failed" look the same, apart from the log entry.

Because deleteWhereUUIDAndProcedencia changes from returning InformacionGlobal to returning bool, every existing caller that uses the returned row as an InformacionGlobal stops compiling. That is useful: it points at each place that expected a row, and those callers should move to findAnByUUIDAndProcedencia. Callers of the old lower findAnByUUIDAndProcedencia keep the same name and parameters, but now land on the upper method, so I should check that its query matches what they relied on.

Several edge cases need care. Lowercasing the UUID means rows stored in uppercase won't be found or deleted. Update does not lowercase anything; it relies on whatever UUID is in the instance, so a mixed-case instance may match nothing. Delete removes every matching row, not just one, and still reports true.

Tests should cover four things. First, findAnByUUIDAndProcedencia returns the row and never removes it. Second, deleteWhereUUIDAndProcedencia returns true and the row is gone afterward, and returns false when no row matches. Third, update returns true only when a row with that UUID exists. Fourth, findOne finds a row by UUID regardless of Procedencia and returns null for an unknown UUID.